Several member-area pages misbehave in ways the test suite does not yet catch. When saving profile or consignee details fails in the database, the member sees the error text followed by a "操作成功" alert. A failed registration carries on as if nothing happened. A plain GET carrying Action=Update changes stored data. The consignee page fails for member ids above the 16-bit range, and it renders names containing & or quotes as broken input values. Deleting a favourite removes the row whatever its owner. I want each of these fixed and covered by tests.

Today the Update branch in Yx_VipInfo and Yx_ProVipInfo runs whenever Request["Action"] is "Update". Request merges query string and form, so a link alone can overwrite a member's address. When the update command throws, the catch writes "修改用户信息时出错！" and execution falls through to the usual success handling. That gives a mixed reply that still claims success. VipReg does the same after "用户注册时出错！". The read paths write an error, then go on to call Edr.Read() on a reader that may never have been set. I plan to require POST for updates. I also want every catch to close the connection and either return or call Response.End, so nothing after the error message runs.

The consignee page has two more problems. Update takes the id with Convert.ToInt16(Session["userid"]), which overflows once ids pass the 16-bit range, so I'll switch to Convert.ToInt32. The template replacements insert t1 to t5 raw into value="..." attributes. A name like Bob & "Co" ends the attribute early, so each value needs HttpUtility.HtmlEncode.

DelColl deletes by YX_ID alone. I'll add a YX_CollUser match against Session["username"] so a member can only remove their own favourites. Its guard, Request.QueryString["id"].ToString() != null, throws when id is missing instead of skipping, so it should test the QueryString value itself. The final redirect uses HTTP_REFERER, which can be null, so I'll fall back to Yx_VipCollection.aspx. In VipReg, the reader and connections opened in Page_Load are left open if Reg() or Server.Transfer leaves early, so I'll move the cleanup into a finally.

In MemberTests, the LoggedIn helper needs a way to create a member with a chosen id, so it gets an optional userId. When userId is 0 it binds null for YX_UserID and the database assigns the id. The consignee test logs in as 40000, which is past the Int16 limit. It saves a name with an ampersand and double quotes and checks the encoded form in the rendered input. It then issues a GET with Action=Update and vippaddr=Road+2 and asserts the address is still "Road 1".

To make database failures happen on demand, I'll create triggers that raise an abort for a chosen value. The registration test refuses the user "refused". It checks that the error text appears and that LastUrl stays at VipReg.aspx?Action=Add, meaning no redirect followed. The profile test first sends every form field by GET with the value "byget" and checks the address is unchanged. It then adds a trigger that refuses the address "refused" and asserts the POST reply contains the error but not "操作成功". The collection test inserts a favourite owned by 'someone', tries to delete it as the logged-in member, and asserts the row survives.

Finally, the order search test asserts that requesting Yx_OderSearch.aspx with no parameters returns an empty body. I still need to check what that page does today without type and id. It probably needs a guard so it doesn't throw or render a stray alert. Other pages in the member area probably share these catch-and-continue patterns and deserve a look, but the tests here pin down only the cases above.